The program-process test that runs across midnight does not cover the midnight calculation for pens and sections. When the clock passes midnight, each pen is aged and a history row is written, and the section's current water usage is saved with its pens. Nothing checks that this works, or that a pen's fractional weight survives the aging without being rounded or lost. I want the test to cover both.

The test builds its database from SQL inserts: a scale, a mix, a logic I/O and three program processes. It then runs the clock program and checks the started-process text, the step order and the logged output. There is no section or pen row, so the midnight pass has nothing to age. Any fault in pen aging or in saving a section's water usage would go unnoticed. I want to add one section with a nonzero currentwaterusage and one pen that belongs to it through fk_section_id and fk_section_tid. The pen gets a deviation value, because that column probably has to be filled, and a fractional weight of 42.5, so that truncation to an integer would show up.

For the check I would rather reuse ComponentIntakeTests.Query than write another query helper. I cast weight to DOUBLE PRECISION so the text form of the value is predictable whatever the column type. After the run I expect two pen rows, the original and the aged history row, both with weight 42.5. Ordering by tid keeps the result stable. This pins down that aging writes exactly one extra row per pen and carries the weight over unchanged. The section's water-usage save is exercised by this setup but only checked indirectly, so it may still need its own assertion later.